This unit references enum members and a metaclass that do not match their declarations elsewhere in the project. The default background fill mode, the scale types set for a horizontal scale's top and bottom locations, and the parent of the horizontal scale properties metaclass all point at the wrong names. The unit should build again, and each setting should keep its current meaning.

The constructor sets FFillMode to TBkgFill.bfStrech, which is misspelled. The setter that switches on FScaleLoc maps slTop to TScaleType.stTop and slBottom to TScaleType.stBottom. TScalePropsHorizMeta inherits from TScaleProps.an and sets FClassParent to TScaleProps.an.dh. Those last two names are unclear and do not match how the other metaclasses are written: each has a static Instance and is named Meta plus the class name. I will point at the real names: TBkgFill.bfStretch, TScaleType.sctXT for the top location and sctXB for the bottom, and TScaleProps.MetaTScaleProps with its Instance.

I will not add alias members under the old names. That would keep two spellings alive for the same thing. The mapping must stay top to XT and bottom to XB, and the switch still covers only these two cases. Other files probably hold the renamed enum members and the metaclass, so I need to check that bfStretch, sctXT, sctXB and MetaTScaleProps.Instance exist under exactly these names. Tests should check three things: a new instance defaults to stretch fill, setting each horizontal location gives the matching scale type, and the horizontal metaclass reports TScaleProps's metaclass as its parent.